LoginMgr has two small bits of noise: an explicit cast to byte[] on the downloaded remote save that seems to do nothing, and a temporary variable that exists only to be returned after adding gems. I want both tidied, with behaviour unchanged.

In the remote save branch, after the download succeeds, the code does `(byte[])remoteSaveData` before logging and building a SaveVerify from it. `remoteSaveData` is probably already declared as byte[], which makes the cast an identity conversion that only adds clutter. I still need to confirm its declared type. If it were object or some other type, dropping the cast would fail to compile, not change behaviour silently. In the gem-adding path, `sv.ApplySave()` goes into `newSave` and is returned on the next line. Returning the call directly does the same thing and reads more cleanly.

Neither edit changes control flow. The try/catch around the gem path still catches any exception ApplySave throws, because the call stays inside the try block. The log message and the SaveVerify construction stay the same. Nothing else needs to change. A compile, plus a quick check that both the remote download path and adding gems still produce the same save bytes, is enough to verify it.